Building the installer's registry extension code gives compiler warnings: there are exception variables that are never used, and message strings that are built and then thrown away. Behaviour should stay exactly the same. The goal is a clean build, so that real warnings are not buried in noise.

In this registry helper, the catch blocks declare `Exception ex`. The first one ignores the error completely. Another one formats an `aMsg` string from `ex.Message` and `ex.InnerException`, then returns null without ever using it. The unrecognized `registryView` branch also builds an `aMsg` it never uses before returning null. These leftovers cause unused-variable warnings, and they suggest logging happens when it doesn't. I could wire `aMsg` into a logger, but I'm not sure a logging facility exists here, and adding one would change behaviour. So I'm removing the dead strings and changing the catches to `catch (Exception)`.

The control flow stays as it is: the same paths still return null, errors are still swallowed, and `localKey` is still returned on success. Callers need no changes. A test only needs to confirm that an unrecognized view and a failed `OpenSubKey` both still give null, and that the build no longer warns about these variables.